When an admin opens a user's audit logs (AuditLogIndex with a UserName in the query string), the page forgets the user. The search box comes up empty, and the grid's next-page reads return everyone's entries. Both should stay scoped to that user.

Today the audit log index view renders the UserName input with a hard-coded empty value. The grid's PostbackUrl is a bare Url.Action("AuditLogList", "AuditLog"). So even though the page was asked for one user's logs, the HdnGridDiv data-uri that the grid uses for later pages carries no user filter, and paging falls back to the unfiltered list. The fix is to echo Request.QueryString["UserName"] into the input's value and pass it as a route value into the PostbackUrl. The next read then carries UserName along with CurrentPage. This keeps the filter in the URL the grid already uses and does not add client-side state. When no UserName is given, the value stays blank, which matches the current behaviour.

The same kind of problem exists for the staff members grid. ListUsers always posts back to ListUsers, so StaffMembersIndex paging probably leaks non-staff users. It gets a ViewBag.PostbackUrl override. The test here loads AuditLogIndex?UserName=reseller1 and checks that the input value is prefilled. It then follows the data-uri with &CurrentPage=1 and asserts that reseller1's "Delete Website" entry appears while "Add Plan" from another user does not.